Several test suites build the same scene fixtures by hand, and the copies have drifted apart. The puzzle preview popup is put together differently in the HUD and menu tests, and the sun path differs between the HUD and scene-helper tests. I want one shared definition of each in the test kit, so that every test builds the same scene and a fix only has to be made once.

Right now HudTests and MenuTests each keep a private PreviewPrefab. The HUD copy puts both a Button and an Image on every button and tab, and it never gives CloseButton a Button. The menu copy is cleaner: the tabs get an Image, and BuyButton, UnlockButton, PlayButton and CloseButton each get a Button. I'll take the menu version as the shared one, since it matches how the popup is described, tabs as images and buttons as uGUI buttons. I still need to check that the pause-menu tests never depended on tabs being buttons. Kit will need UnityEngine.UI, and HudTests can then drop its using.

The sun path is built inline in two places. HudTests uses pathName "SunAnimPath" with nodes (-5,0,0), (0,3,0) and (5,0,0). SceneHelpersTests names its object "SunPath" and uses (-6,0,5), (0,3,5) and (6,0,5). The pathName is probably what the background uses to find the path, so the object name shouldn't matter. I'll standardise on the HUD nodes. That means the scene-helper test has to expect the sun to finish at x = 5, not 6. Its midpoint check of y ≈ 3 still holds.